Several identifiers in the Visual Studio helper code are misspelled or misleading. There is "Coockie" in the cookie helpers, "vsVerion" for the cached version, and a lazy field named swbPopulateList that actually resolves ThemeDIBits. They should be renamed to read correctly so the code is easier to search and maintain, with no change in behavior.

The diff-frame lookup snapshots the open document cookies with VsDocumentUtils.GetOpenedDocumentCoockies, calls ShowDocumentDifferences, and snapshots again. It removes the earlier set with ExceptWith, then checks each new cookie's frame from GetFrameByCoockie by comparing its tooltip against diffToolTip. The logic is sound. The problems are the "Coockie" spelling and the local name idealCookies, which suggests some expected state when it is really just the set from before opening. I rename it previousCookies so the before/after comparison reads plainly.

In the utilities class the same pass renames vsVerion to vsVersion. That covers the static field and the local inside the lazy initializer. It also renames swbPopulateList to themeDIBitsMethod, because the old name has nothing to do with the ThemeDIBits method it holds. Both helper methods are public static, so every caller in the project has to be updated together, or the build breaks. I still need to search for other references. Nothing should behave differently: no new test is needed, and existing behavior around the diff frame cache and version detection should stay exactly as before.